The premium calculator's public methods have misspelled names. Base_Destory and Extra_Destory should read "Destroy", which also matches the existing BaseDestroy and ExtraDestroy fields, and ZoneE should be ZongE, the pinyin for total. Callers and tests should use the corrected names, and every result should stay the same.

In CountBaoFei, the vehicle-damage premium is exposed as Base_Destory and the damage special clause as Extra_Destory. The grand total is called ZoneE, which sits next to ZongE_Fading and ZongE_Fujia and reads as a typo of ZongE. The info fields are already spelled BaseDestroy and ExtraDestroy, so these method names stand out and are easy to mistype. I'm renaming them outright rather than keeping the old names as forwarding wrappers. They are probably only called inside this solution, so there is nothing external to stay compatible with.

Base_Destory is also called from inside the class: the repair-clause calculation, Extra_Destory, and the basic total. Its name in one XML/inline comment needs updating too. On the form, the result-building code calls ZoneE, Base_Destory and Extra_Destory, and those calls have to change. In the tests, every Base_Destory call becomes Base_Destroy. The existing expectations, 2032 for the configured info and 0 for Info(11), stay as they are and confirm that the premiums are unchanged.